Vertical scrolling in the scroller is broken in three ways, while horizontal mode behaves well. Content is not held at the top and bottom edges. After a vertical drag is released the content stops dead instead of coasting. A plain tap with no drag can make the content jump by itself. Vertical lists should behave like horizontal ones: stop cleanly at both ends, keep momentum after a flick, and stay put when the user only taps without dragging.

In the vertical branch of the bounds check, the code compares pointTop's local y against ls_rbty + delta, and pointBottom's against ls_lbty + delta. When a comparison matches, delta is set to pointTop.y − ls_rbty or pointBottom.y − ls_lbty, which limits the move to the edge. Both comparisons look inverted. The top test fires when the top marker is below the limit, and the bottom test fires when the bottom marker is above it. So the clamp triggers on the wrong side, and real overshoot goes through. I flip both operators and leave the delta assignments as they are, since they already give the right distance to the edge.

The momentum step in the update loop sits behind a check that scrollVelocity.x is nonzero. In vertical mode x probably stays zero, so the coasting code never runs. Inside that branch there are already per-type guards that return when the relevant axis is zero. Widening the outer test to x or y being nonzero is therefore enough, and I don't need separate branches. On release, a vertical zero velocity falls back to ±750 based on the last drag direction. Once momentum actually runs, a tap with no drag would also get that fallback and launch the content. I require isMoving for the fallback, which probably marks that a drag really took place. That needs confirming where it is set and cleared.

Tests should check four things. A tap without movement leaves the content still. A vertical flick coasts in the drag direction. Dragging past the top or bottom stops at the limit. Horizontal behaviour stays as it is today.